The account and group tests drive the lists by reaching into the scene's game objects and faking edits and clicks, because every row of a list carries the same names and the console cannot tell them apart. They therefore never exercise what a user of the console would do. The console should let any row's cells, toggles and buttons be typed into and clicked by the path that "show" prints. The tests should work that way, and cover lists with several rows. Separately, the local server should keep its data across restarts, writing it only after a change.

Today the helpers `type` and `press` take a GameObject, select it in the EventSystem and set the InputField text or invoke the Button's onClick directly. The sub-user tests reach rows through `mainscript.GOS` and the `buts` component's `val`/`del` fields. The group tests set `Toggle.isOn` by hand. The comment on those helpers gives the reason: rows share their names and the console cannot address them. So the suite bypasses the console for exactly the interactions that matter most, and with only one row ever present it never shows whether the right row is acted on.

I want the console's `show` output to name duplicate siblings distinctly, with `#2`, `#3` and so on after the first, and I want `type` and `click` to accept those full paths. The tests can then find lines by taking the `Canvas/content/...` prefixes from `show`, three segments deep and de-duplicated, with the last one being the blank entry line. From a line, `ifmodel(Clone)` and `togglemodel(Clone)` give the cells and toggles by index, and `buttonsemodel(Clone)/val` gives the validate button. I prefer this to adding more test-only accessors on `mainscript` or `mainscriptgrps`, because it tests the console path users actually rely on. The naming scheme for duplicates and the toggle's `on` state and a button's quoted label in `show` still need checking in the console code. The tests assert on strings like `toggle on` and `button "Ouvrir"`, and for the open button the path is under `buttonsemodel2(Clone)`.

With a line addressable, I make the tests use at least two rows. Sub-users add alice and then bob, and a login check for bob goes straight to the server. Alice's password is edited through the first line, and after deleting alice the list shows only bob. For groups, grpA and grpB are both added with both rights ticked. grpB's second toggle is shown on, unticked through its path with the scenes changed to scene4, and the server must then answer `*OKI$scene4$1$0` for grpB. Deleting the first line should leave grpA unknown, `*NOK`. This pins down that edits and deletes hit the intended row and not simply row zero or the last.

The multi-user start test can no longer look at `talsaromainmenu.multiusercode` after a real click on `onplay`. Instead I wait in scene 3 for the player to say the code is not valid. That proves the code was read, though probably not stored the way it used to be. I keep the display name check.

For the server, I want a local instance that keeps its state in `db.json` in a given folder. It should be written only after a mutating command, written whole, and loaded again on a fresh start. `server` gets an optional port. When a port is given, it talks to 127.0.0.1 on that port with the proxy disabled so a system proxy cannot intercept it. The new test starts a host on a folder under `app.data` and checks that a read (`T*61`) leaves no file. An add leaves exactly `db.json` and nothing else, such as a temporary file left behind. A second host on the same folder must still list alice.

Edge cases worth covering: an empty name on the blank line must still reach validation. `addsub("", ...)` types an empty value, so the console's `type` must cope with no text after the path. An empty password must do the same. A filtered list should still leave the blank line last. The helper `addgrp` only clicks toggles when asked, so untouched rights stay at their defaults.